In the quiz, the same value can come up in more than one of the rounds, because the question order is reshuffled before every round. Each round in a game should ask a different value, so players never see a repeated question.

Right now InitData clears random_index_list_Now and builds a fresh random order of 0..6 every time it is called. The existing comment says this happens before every round, and ti_index then picks one entry from the list. Each round therefore reads from a different random permutation, so two rounds can land on the same value. The fix is to shuffle only once per game. I make InitData return early when ti_index is greater than 0, so the shuffle happens only at the first round. Later rounds keep reading the same list and get distinct values. I'm choosing this over tracking already-used values, because one permutation of seven values already covers five rounds with no repeats. I also rewrite the comment to describe the new behaviour.

The guard depends on ti_index being 0 when a new game starts. I still need to check that it is reset there. If it isn't, every later game would reuse the stale order. I also need to check that ti_index is not incremented before InitData is called for the first round. A test should play five rounds and assert that all asked values are distinct. It should also assert that a new game, with ti_index back at 0, gets a new shuffle.